The class that reads the Firebird language table is named DataBasebWorker, which has a stray "b" in it. Every caller inherits the misspelling, so it is hard to read and easy to mistype. The class and all its references should have the correct spelling, with no change in behaviour.

The database helper that loads caption rows is declared as DataBasebWorker, and its constructor has the same name. In this file it is created in two places: the routine that translates a page's controls from the language table, and FindTranslation. Both build an instance from the connection string and then call CustomCaptionsList. I also know of a form that keeps a private dbWorker field of this type. The "b" is a typo. I want to rename the class rather than add a correctly spelled alias or subclass next to it, because a second name would leave the misspelling in place and make the code harder to follow.

Renaming the type means that every declaration, constructor call and field has to follow, or the build fails. So the compiler will catch any compiled reference I miss. I still need to search the rest of the project for the old name, including any reflection or string-based lookups that the compiler would not catch. Nothing changes at runtime. A successful build is the main check, together with a quick test that the captions still load.